Posting a contrary movement for a stock adjustment writes the negated adjustment, but the branch's on-hand stock of the product stays as it was. Undoing an adjustment should also take its quantity back out of that branch's stock, so inventory matches the ledger.

Today guardarMovimientosContrarios inserts, for each adjustment given, a copy with cantidad and cantidadVenta negated and idOrigen pointing at the original, all inside one transaction. Nothing touches productoSucursal, so the existencia for that product and branch keeps the effect of the original adjustment. I plan to run, inside the same transaction and before the commit, one update that subtracts the original cantidad from productoSucursal.existencia. It joins ajusteAlmacen on idProducto and idSucursal, filtered by the ids in the list, which are passed as an array. Doing one set-based update is simpler than updating per movement in the loop. If a product has no productoSucursal row, the update simply changes nothing.

The test schema setup in this file needs a productoSucursal table with idProducto, idSucursal and existencia, since the test database currently lacks it. The test should seed an existencia of 10 for product 9 in the branch. It should post a contrary movement for an adjustment of 4 and assert that existencia ends at 6.